The flow, roughness and viscosity chart buttons each have their own click handler, and the three are near-identical copies of one another. The only difference is which chart number they select. I want one shared handler for all three buttons so the chart-opening logic lives in one place. Each button must still open exactly the chart it opens now.

Right now Button_Caudal_Click, Button_Rugosidad_Click and Button_Viscosidad_Click each do the same three things. They set GraficoSeleccionado to 2, 3 or 4, call Grafico_Diametro.Close(), then call Grafico_Diametro.ShowDialog(). Any change to how a chart opens has to be made three times. I plan to merge them into one Sub whose Handles clause lists all three Click events. The chart number comes from where the sender sits in an inline array of the three buttons, plus 2. That keeps the 2/3/4 mapping in one spot without a Select Case on sender. I'm leaving the diameter chart's Button12_Click as it is.

The array order must be Caudal, Rugosidad, Viscosidad, or the numbers shift. If some other control ever calls this handler, IndexOf returns -1 and the number becomes 1. That is probably the diameter chart's number, but I need to check that in Button12_Click. A quick check should confirm that clicking each of the three buttons still sets 2, 3 and 4 in turn before the dialog opens. I should also check that the designer file doesn't still wire the old handler names anywhere.